Some backing fields in the view models have misleading names. In the path view model, the field behind `PathGroups` is called `_pathGroup` even though it holds a list. Elsewhere, the field behind `CreateFixtureCommand` is called `_createGeometryCommand`. The field names should match the properties they back, so readers are not misled. Behaviour and the public properties must stay exactly as they are.

In the path view model, `RefreshPathGroups` resets a `List<PathGroup>` field named `_pathGroup`. It fills the list from `_pathDb` by calling `GetGroup(i)` for each index up to `GetNbGroups()`, and it exposes the list through the read-only `PathGroups` property. The same field also feeds the LINQ query that walks checked paths in group order. The singular name reads like a single group, especially next to the range variable `pathGroup` in that query, where `from pathGroup in _pathGroup` is confusing. I am renaming the field to `_pathGroups`. In the loop, the local `ng` becomes `group`, which says what it holds. The other view model has the same kind of mismatch: `_createGeometryCommand` backs `CreateFixtureCommand`. I am renaming it to `_createFixtureCommand` both where it is declared and where its `DelegateCommand` is built. The command still calls `Model.CreateGeometry()`; only the field name changes.

The public property names `PathGroups` and `CreateFixtureCommand` stay the same, so bindings are not affected. I am deliberately not renaming the properties, and not renaming `Model.CreateGeometry`, because that would reach into XAML and the model. Since the fields are private, a build shows whether any reference was missed. I should still search for string-based uses of the old names, such as in reflection or property-changed notifications, though these are probably raised under the property names. No new test is needed. Existing behaviour checks should pass unchanged: the refresh still produces the same group list, and the checked-path iteration with duplicate filtering still works.